The trigger table sometimes shows wrong ΔT values. When a marker is inserted before the first existing marker of its type, it can get a negative ΔT instead of 0. When a marker is inserted between others, the next marker of that type keeps its old ΔT even though its predecessor has changed. Markers with no info text can throw. Closing a recording while the channels are being read can dispose them in the middle of the read. The table needs to show correct, consistent time differences and should stop failing in these cases.

FindTimeMarker walks from the newest marker back to the oldest. On the way it records dPreviousTime whenever it passes a marker of the requested type, even one that lies after the new time. When it reaches the first marker earlier than aTime, it searches further back for an earlier marker of the same type. If there is none, dPreviousTime still holds the time of a later marker. The caller turns -1 into a ΔT of 0 and otherwise subtracts, so a mark placed before the first of its type gets aTime minus a later time, which is negative. The fix is to reset dPreviousTime to -1 at the point where the backward search begins. After that, only a real predecessor can set it. I will also update the summary so that -1 means "no earlier marker of this type" and not only "empty list", and reword the caller's comment to match.

The insert path renumbers every later marker of the same type, but it copies DeltaTime over unchanged. The first later marker of that type used to measure its gap from whatever came before the new one. Now its predecessor is the inserted marker, so its ΔT is stale. I will keep a running previous time that starts at aTime. For each later same-type marker, ΔT becomes its time minus that running value, and the running value then moves to that marker. Strictly, only the first later marker changes, but recomputing all of them in the same pass costs nothing and keeps the values consistent even if earlier data drifted. The insert and update notifications already go out per index, so the table gets the new values. The row-update code in the table views also needs to write the delta cell, otherwise the recomputed ΔT never reaches the screen. That change belongs in the view files.

Two places assume Info is never null. When the marker type is Cross or Stim, the name is built from cInfo and then Replace is called on it, which throws on null. I will fall back to an empty string. The update-in-place path calls trigger.Info.Equals(EventInfo), which throws if the stored Info is null. The static string.Equals handles null on either side and gives the same answer otherwise.

For the channels, GetTriggersIfDirty and InternalUpdater both iterate m_Channels and call GetTimeMarkers. ClearChannelsList disposes every channel and clears the list when a recording closes. Nothing orders these, so a read can run on a channel that is being disposed, or the list can change size under the loop. Taking the same m_Lock around the iteration in all three serializes them. A snapshot copy of the list would not help, because the channel objects would still be disposed mid-read. The null check in GetTriggersIfDirty moves inside the lock, so a close that finishes first is seen. C# lock is reentrant, so if a read calls back into ClearChannelsList on the same thread it will not deadlock. UpdateDynamicMenuStatus now runs under the lock, and I should check that it does not wait on another thread that needs m_Lock. The sibling TriggerTableEx class has the same pattern and gets the same treatment.

ClearChannelsList keeps its behaviour inside the lock. It disposes last to first, swallows a failing Dispose, and still clears the list. The early returns just release the lock.

Tests should pin three things. First, after an insert in the middle, the ΔT column shows the following marker measured from the inserted one. Second, a mark placed before the first of its type shows 0, not a negative value, and the marker after it takes its ΔT from it. Third, in the Ex table, a marker inserted out of sequence gets its ΔT from the marker before it in time.